Dynamic form controls reach query segments as columns, but the data sets offered to users for building rules and risk matrix concepts never list them. Anyone configuring a rule or concept therefore cannot pick a form field, or the risk level of a single-select answer, even though the segment already yields those values. The data set should list each supported control under the same name the segment column uses, with a matching data type. Callers should also be able to mark those columns as unusable in rules or in risk matrix concepts.

Today the service turns each control of a dynamic form into segment columns. Text, number, date and yes/no controls each become one JSON-value column read from "$.controls.{Name}". A single select becomes four: the raw value, then "{Name}.Description", "{Name}.RiskLevel.Info" and an integer "{Name}.RiskLevel". Only the risk-level column gets the special treatment, which the code currently expresses as isEncoded true alongside inherited false. Nothing maps the same controls onto a data set's column list, so the data-set side has no idea these fields exist.

I plan to add a public entry point that takes a form configuration DTO and a DataSet, plus an overload that takes a tenant id and entity name and loads the tenant's form itself. Both flatten the controls and share one private routine. The DTO overload throws on a null data set and returns quietly when the configuration or its inner Configuration is null, because a missing form just means there is nothing to add. The tenant overload validates the tenant id through ThrowHelper.EnsureTenantId and rejects a blank entity name before doing anything. The new code uses DataSet and DataSetColumn, so this file needs the InfoServices namespace imported.

The type mapping has to agree with the segment switch exactly, or a rule built on the data set would compare the wrong types at query time. So text is String, number is Decimal when DecimalDigits is above zero and Integer otherwise, date is Date, yes/no is Boolean and single select is String. Any other control type is skipped. Each column is named by control.Name and captioned with control.Label. Those are the same names the segment uses when it is not aliasing by label, and the name is the stable key a rule can store.

For a single select I considered exposing all four segment columns, but only two seem meaningful for choosing values in a rule or a concept. The first is the value column, flagged with HasValueOptions so the UI can offer the options. The second is "{Name}.RiskLevel" as Integer, captioned with the same localized "DynForm.Lbl.Ctl.Options.RiskLevelOf" text the segment uses for its label alias. Description and RiskLevel.Info look like display helpers, so I leave them out. Because FindControl and GetOptions strip the ".RiskLevel" suffix, that suffix must stay identical here too.

While touching the segment builder, the constructor calls need to follow the column classes' new argument names. DynFormJsonValueColumn and DynFormOptionsJsonValueColumn now take name, columnName, path and type. The options column takes a single operateOnRiskLevel flag in place of the inherited/isEncoded pair. RepositoryColumnOption takes text and value. The behaviour must not shift: operateOnRiskLevel is true only where isEncoded was true, which is the integer risk-level column. Every other call site of these constructors still needs checking.

A test should build a form with one control of each supported type plus an unsupported one. It should check that the data set gains exactly the expected names and data types, that a select yields its value column with HasValueOptions and an Integer "{Name}.RiskLevel" column, and that the unsupported control adds nothing. It should also confirm that both flags reach every added column, that a null configuration leaves the data set untouched, and that a null data set throws ArgumentNullException. A number control with and without decimal digits pins down the Decimal/Integer split.